The ProximityLayerSwitcher script has explicit casts that add noise and make it read awkwardly, like `(LayerMask)0` on the layer field and `(float)radius` in the overlap query. Tidy these so the script reads like idiomatic Unity C#. Behaviour must not change.

Right now `layer` is initialised with `(LayerMask)0`, and `Update` calls `Physics.OverlapSphere` with `(float)radius`. Neither cast is needed. LayerMask has an implicit conversion from int, so assigning 0 directly gives the same empty mask. `radius` is an int, and C# widens int to float implicitly when it is passed as the float radius argument. Dropping both casts therefore compiles to the same thing. The overlap query, the layer 10 / layer 9 switching and the serialized defaults all stay as they are.

I am not changing `radius` to a float field. That would change how it serializes and how it looks in the inspector, and existing scene values would need checking. This is purely cosmetic. Other scripts are getting the same cleanup, so I keep the edit minimal and consistent across them. There is no new behaviour to test. The check is that the project compiles and the object still switches layers when something on the masked layers comes within range.